In the loyalty member approval tests, the test that edits a member's group through its edit link collects the form's hidden fields and posts them by hand. This copies logic that the test class's form-posting helper already has, and that helper can only post to the main approval page. Any test that has to post a form to a different URL must repeat the same regex and form-building code. The form-posting behaviour should be shared by every test whatever the target URL, so there is one copy to maintain.

The test class has a `Post` helper. It reads every hidden input from the last page's HTML with a regex, HTML-decodes the values, overrides them with the given name/value pairs, and posts the result to the fixed `Page` URL. Its comment also says it keeps "the search fields as they were", which the code doesn't do beyond the hidden inputs, so I'll drop that phrase. The edit-group test needs to post to `link` instead of `Page`, so it repeats the whole regex, the dictionary build and the `PostAsync` call inline.

The helper's only limitation is the hard-coded URL. I'll move the body into a `PostTo(url, html, fields)` method and have `Post` forward to it with `Page`. That leaves every existing call to `Post` unchanged. Adding a URL parameter to `Post` itself would touch every call site, and an optional parameter doesn't fit after a `params` array. The edit-group test then becomes a single `PostTo(link, form, ("ddlMemberGroup", "2"), ("btnSave", "Save"))` call.

The behaviour should be the same. The inline version also scraped hidden inputs from `form`, decoded them with `WebUtility.HtmlDecode`, and set the same two keys before posting to `link`, so the posted form data is identical. Because `ToDictionary` throws on duplicate names in both versions, nothing changes there either. Nothing outside this test class changes. The existing assertions still check that "Save Success" appears and that `MemberGroupID` becomes 2, and they are what confirm the refactor kept the behaviour.